The static constructors of the interop wrapper classes cast every native pointer lookup to IntPtr before storing it. This covers the class pointer, field pointers, and method pointers obtained by metadata token. The lookups feed IntPtr-typed stores, so the casts are probably redundant. They add clutter to already long lines and make the generated initializers harder to read and diff. I want these initializers to assign the lookup results directly, without the cast, across all wrapper types (ReferenceEqualityComparer, IsExternalInit and the rest). Behavior must stay exactly the same: same class, field and token lookups, in the same order.

Right now the static constructor of ReferenceEqualityComparer does a fixed sequence of steps. It resolves the native class through IL2CPP.GetIl2CppClass with the assembly "System.Text.Json.dll", namespace "System.Collections.Generic" and the class name, then stores that in Il2CppClassPointerStore<ReferenceEqualityComparer>.NativeClassPtr. Next it runs il2cpp_runtime_class_init on that pointer. After that it resolves the "<Instance>k__BackingField" field and three methods by token: 100663408 for the private ctor, 100663409 for Equals, and 100663410 for GetHashCode. Each of those results is wrapped in an explicit (IntPtr) cast before being assigned.

The cast only matters if the lookup's return type differs from the destination type. The destinations are NativeClassPtr and the NativeFieldInfoPtr_/NativeMethodInfoPtr_ statics. They are IntPtr in practice, and I'd expect the IL2CPP helpers to return IntPtr too, so the cast is a no-op that just adds noise. Before I drop it everywhere I still need to check the actual signatures of GetIl2CppClass, GetIl2CppField and GetIl2CppMethodByToken, and the declared types of the static fields. If any helper returns a different type, removing the cast would either fail to compile or quietly pick up an implicit conversion, and that is what I want to rule out. The compiler will catch a genuine mismatch, which makes this a low-risk edit once it builds.

I'm not adding any wrapper or helper that normalizes the return types. The simplest fix is to let the assignment stand on its own, because there's nothing to convert. Everything else stays as it is. The string arguments, the order of the calls, the class_init right after the class lookup, and the token values all remain untouched. The comment about methods being found by metadata token rather than by name is still accurate, so it stays too.

The same pattern shows up in the other wrapper types. IsExternalInit, for example, casts its GetIl2CppClass result, and the remaining generated classes most likely follow suit. I'll apply the change consistently so the files stay uniform. Ideally I'd do it in whatever produces these initializers rather than editing each file by hand, which still needs a look. The one edge case to watch for is a file where the lookup result lands in a variable whose type isn't IntPtr. There the cast might carry meaning, so those sites need checking rather than a blind search-and-replace.

For testing, a clean build is the main guard, since any type mismatch will show up as a compile error. Beyond that, a runtime check would help: after the type initializer runs, NativeClassPtr and the field and method pointers should be non-zero, and they should equal what the lookups return when called directly. Calling Equals and GetHashCode on the instance through the wrapper should behave the same as before. That confirms the token-based method resolution hasn't changed.